The till's iFood integration fails on orders that arrive without customer data. The pre-account builder already tolerates a missing customer for the consumer name, but the CPF/CNPJ step still reads the customer, so such an order probably never becomes a pre-account on its ticket and is never acknowledged to iFood. It would likely be fetched again on every poll. Orders without a customer should be handled like any other: open a pre-account with their items and payment, leave the consumer's name and CPF/CNPJ empty, and acknowledge the order.

When BuscarPedidos builds a pre-account from an iFood order, it sets NomeConsumidor with a null check on p.customer, and Endereco_Consumidor with one on p.deliveryAddress. The next line sets CPF_CNPJ_Consumidor by reading p.customer.CPFCNPJ with no guard. An order whose JSON has no "customer" object therefore throws at that point. The pre-account is never finished and the acknowledgement never happens, so the order probably comes back on every poll.

The fix is to guard that line the same way as the line above it: if the customer is null or the CPF/CNPJ is empty, use an empty string. The empty string then goes to Cliente.RecuperarPorCPF_CNPJ, which is already what happens when a customer has a blank taxPayerIdentificationNumber. The first order in the existing test has exactly that case, so no registered client gets linked. I could instead skip customerless orders or default the whole customer object up front. Skipping would leave them unacknowledged forever. Defaulting would touch more code than this one missing null check. Nearby, where the builder clears preConta.Itens and breaks out of the items loop, ValorTotalLiquido keeps whatever it had added up so far. I'll reset it to zero there so a pre-account with no items doesn't carry a stale total. I still need to check what else reads that total after the break.

For the test, I'll extend PedidoDoIFoodViraPreContaNaFicha with a second order file for the same merchant, 4322.json. It has one AGUA item and a prepaid VISA payment, and no customer or delivery address. The test then loads that pre-account's ticket with RecuperarFichaPorId(4322); that the ticket id matches the order number is something I'm inferring from how the first order is looked up, and I should confirm it. The assertion on reconhecidos.txt then expects both tickets' barcodes, first order first.

That ordering depends on the two orders being processed and acknowledged in a stable order, probably by file or order name. I'll check that before relying on it. The existing assertions on the first order's totals, items and payment stay as they are, so the second order must not disturb them.